The labels query view refers to the query-building helpers through an alias, TextContent, that hides what the type really is and suggests text resources rather than query logic. We want the code to use the real type name so readers and search tools find it directly.

In the labels view, the date-filter handler builds "find label" queries by calling BuildQueryFromDateFilter through the alias TextContent, which maps to PlasticGui.WorkspaceWindow.QueryViews.QueryConstants. The name misleads: nothing about text content is involved. It is used twice, once to compare the current query against the one built from the old filter before the reset warning, and once to build the new query. Other views have the same kind of alias, such as AUIP, AlignmentX and IContentDialogResult, so this is part of a wider cleanup rather than a one-off rename.

I drop the alias and call QueryConstants by name. I do not rename the alias to something clearer, because an alias adds nothing when the type name itself is already clear. Behaviour stays the same: the comparison, the FilterWarningDialog prompt and LoadQuery all work as before. One point still needs a look. QueryConstants must resolve in this file, so I have to confirm that a using for PlasticGui.WorkspaceWindow.QueryViews is present and that no other QueryConstants type makes the name ambiguous. A successful build is the real check here.